The server-list code in SelectSystemPlugin uses misspelled public names: the entry class is IPAderrssInfo, its address field is ipAdreess, and the two public lists are ipAdreessInfoList and defaultAdreessInfoList. The misspellings make the code hard to search and easy to get wrong, and they spread into any code that uses these members. I want all of these names spelled correctly, using the ordinary spelling of "address" throughout. Reading the server list from configuration, the random choice among servers of the configured type, and the resulting IP address and port must behave exactly as they do now.

The plugin reads the AllServer section of its configuration. For each child node it builds an IPAderrssInfo from the ServerName, IPAddress and Port elements and the Type attribute, then adds it to the public ipAdreessInfoList. It then copies every entry whose Type equals ServetType, which is parsed from CurServer, into defaultAdreessInfoList. It draws from that subset at random and maps the drawn entry back to its index in the full list. If myCurServer ends up in range, that entry's ipAdreess and port become myIpAddress and myPort. The logic is fine, but the identifiers misspell "address" in two different ways, "Aderrss" and "Adreess". This makes grepping unreliable and invites typos in new code.

This is a pure rename. The class becomes IPAddressInfo, the field becomes ipAddress, and the lists become ipAddressInfoList and defaultAddressInfoList. I am keeping the other members as they are: port, ipName, commPort and Type. I am not changing control flow, the random-selection loops, the bounds check on myCurServer or the fallback branch, so no behaviour changes. The XML element names read from the configuration, "ServerName", "IPAddress", "Port" and the "Type" attribute, are data, not identifiers, so they stay exactly as they are. Existing configuration files keep working. The private ServetType field is also misspelled, but it is local to this class and unrelated to "address", so I am leaving it out of this change to keep it focused.

An alternative is to keep the old names as obsolete aliases next to the new ones so any outside callers keep compiling. C# cannot alias a public field without turning it into a property, and a forwarding subclass of the old class name would add clutter. If nothing outside this file uses these names, a clean rename is better. The members are public, though, so I still need to search the whole solution, and any consumers of the plugin assembly, for IPAderrssInfo, ipAdreess, ipAdreessInfoList and defaultAdreessInfoList before I rely on that. Reflection, data binding by member name, or serialization would not show up as compile errors, so those need a look as well.

Inside this file every use has to move together. That covers the two list declarations, the construction and field assignment in the parsing loop, the Add call, the Count checks and indexing in both loops, the IndexOf lookup, the range check, and the final reads of the address and port. The XML doc comment above the class describes the AllServer entry and the CurServer comparison. It does not mention the old spelling, so it needs no edit.

A test should load a configuration with several AllServer entries of mixed Type values and a CurServer value. It should check that ipAddressInfoList holds every entry with ipName, ipAddress, port and Type filled from the XML. It should check that defaultAddressInfoList holds only the entries whose Type matches. It should also check that myIpAddress and myPort come from one of those matching entries. A second case with no matching Type should confirm that no server is taken, just as before, so the rename is known not to change how the existing fallback is reached.